When the user agrees to trust an invalid certificate, the Android app currently accepts invalid certificates from every host it talks to. The user only agreed for their configured server, so trust should cover that server's host alone, and normal validation should apply everywhere else.

Today `TrustInvalidCertificate(true)` sets `ServicePointManager.ServerCertificateValidationCallback` to a lambda that always returns true. That lambda ignores `sslPolicyErrors` and the request, so the user's consent for one server reaches every connection. The shared interface needs to carry which server was approved. I'll add an optional `server` parameter. Both callers, app startup and the credential-validation path in the view model, already have the server string and will pass it. Because the parameter is optional, other calls keep compiling, but other platform implementations of `IPlatformFeatures` still need a look so their signatures match.

The new callback first accepts any certificate with `SslPolicyErrors.None`. Otherwise it accepts only when the sender is an `HttpWebRequest` whose `RequestUri.Host` equals the host parsed from `server`. If `server` is null or fails `Uri.TryCreate` as absolute, for example when it has no scheme, `trusted` stays null and only valid certificates pass. A non-`HttpWebRequest` sender also falls back to that rule. Tests should cover a matching host with errors, a different host with errors, a null server, and a clean certificate.